Two faults in the Android cashier logic. A query at the start can fail without the method reporting it, so the caller carries on with an empty result. A record with an empty start_time also crashes the shift comparison. Failures should surface as a clear "查询失败！" message, and blank start times should be tolerated.

In the first method, the inner branch handles the case where the query succeeds and fills result. When that condition is false, nothing runs: errMsg stays unset and execution falls through. The caller then can't tell a failed query from an empty success. I'll add an else that sets result.errMsg to "查询失败！" and returns right away, so later code never works on missing data. I still need to check what the outer condition actually tests, to be sure it really means failure.

In the shift-matching loop, start_time1 is read from dr["start_time"] and passed straight to DateTime.Parse. A blank value throws there. The code already guards start_time with string.IsNullOrWhiteSpace before formatting it, so I'll use the same guard for start_time1 to keep the two symmetric. With blank values the comparison becomes a plain string equality, so two blanks with the same oper_id still match. A non-blank value that isn't a valid date still throws. Tests should cover a blank start_time1 not throwing, matching behaviour being unchanged for valid dates, and the new failure path setting errMsg.